When exporting with attachment processing turned on, the collected files never get prepared for zipping, because no parent path for zipping is set in that mode. Attachment exports should get their zip preparation too, rooted at the attachment base path, as normal exports already do.

Right now the save-and-zip step runs only when m_processAttachment is false, the current data exists, it doesn't save its file manually, and there is a current file name. In that case it saves, takes parentPathForZipping from the directory of currentFileName, and calls PrepareZipFiles. When attachments are processed, the whole block is skipped. parentPathForZipping stays null and m_filesToZipList is never prepared, so attachment exports lose their zip contents.

The fix is an else-if for the attachment case. When m_processAttachment is true and m_basePathForZipping is not empty, I use that base path as parentPathForZipping and call PrepareZipFiles. There is no saved file whose directory I could take. The attachment data isn't saved here, and I keep it that way. If the base path is empty, I leave behavior as it is now. The comment needs updating to match. Tests should check that attachment mode prepares files relative to the base path, that an empty base path changes nothing, and that the non-attachment path behaves as before.